The Callback module's sources carry stale using directives for namespaces they no longer use, and some still point at the old Enterprise commons collections namespace. These add ambiguity and noise and tie the module to assemblies it does not need. The module should import only what it uses and should still build cleanly.

This file imports Torravan.Enterprise.Model.Agent, Torravan.Enterprise.Model.Callback, the two Enterprise configuration namespaces, ConfigurationObjectModel.Objects and Torravan.Enterprise.Messaging.Events.Callback. As far as I can tell, none of them is referenced in the file, so I drop those six. I keep Channel, Interaction, Services, the ConfigurationObjectModel.Queries import and the OpenMedia and Core imports, because the file relies on them. In the sibling Callback files, I switch KeyValueCollection references from Torravan.Enterprise.Commons.Collections to Torravan.Platform.Commons.Collections, and I trim their unused imports the same way.

I need to watch for name clashes. Both Core.Model.Interactions and Enterprise.Model.Interaction stay imported here. Other files resolve IInteraction with an alias, so I still need to check whether this file names IInteraction unqualified; if it does, it needs the same alias. There is no runtime behaviour to pin down. The check is that the module compiles without ambiguous-reference errors.